The model service classes each reach the shared database helpers under different names. Reads go through one of several wrappers, updates through another set and deletes through yet another, depending on which file you open. The shareholders-meeting model uses short aliases for reading, updating and deleting attachments that no longer match what the rest of the models use. I want every model, this one included, to call one agreed entry point for each kind of operation: read, update and delete. That makes the helper layer easier to maintain and lets the old duplicate helpers eventually go away.

In this model, the list query for CacShareholdersMeeting and the two attachment queries (the paged default and the lookup by CacShareholdersMeetingFK) each open a SqlDataReader through Utils.SDR and pass it to the matching DTO mapper. The attachment update builds its column list `u` and where clause `w` and calls Utils.U with the table name, `u.Substring(2)` and `w.Substring(5)` with underscores turned into @ parameter markers. The delete builds `u` with the EntryID and calls Utils.D, returning the affected row count. Other model files are moving their reads from ExecuteDataReaderAsync, GetSqlDataReaderWithExceptionAsync and GetSqlReader onto Utils.V. Their updates move from ExecuteUpdateAsync onto Utils.K, and their deletes from DeleteAsyncSp onto Utils.M. This file has to follow the same convention or it will be the odd one out.

So the work is a mechanical rename at each call site. SDR becomes V, U becomes K and D becomes M. The arguments stay as they are, including the Substring offsets, the underscore replacement and the `Sorting` suffix on the list query, and so do the DTO calls that consume the results. I could wrap the old names as forwarding shims inside Utils instead. But that keeps the duplication that this effort is meant to remove, and every other model is switching its call sites directly. The one-letter names are unclear in meaning, but they are what the shared layer uses now, and consistency matters more here.

The main risk is that the old and new helpers differ in behaviour rather than just in name. I still need to check that V returns a SqlDataReader, because this file disposes it with `using`. I also need to check whether V and the old SDR differ in exception handling, given that one of the old read helpers was explicitly the "WithException" variant. K must accept the same (table, columns, where) shape and return a reader the attachment DTO can map. M must take the pipe- or comma-separated parameter string this file produces and still return an int row count. The AuditType model passes its delete parameters with ", " replaced by "|", while this file passes `u.Substring(5)` with underscores replaced, so I should confirm M handles both forms. The early `return null` when `u` is empty is not affected.

A test should load meetings and attachments, including by foreign key, and update an attachment and check the returned row. It should also delete one and assert that the affected count matches what it was before. Once nothing references SDR, U or D anywhere, those helpers can probably be removed.